The analytics start-up test only checks that a missing Flurry API key ends the app. It builds the Android Application by hand and calls OnCreate. Nothing checks that when a key is present, startup hands the running application to Flurry as its context. The test should cover both outcomes, and it should start the app the way Android does.

Right now FailingAnalyticsInitAtStartEndsTheApp clears DRABEZA_FLURRY_API_KEY and constructs mobile.Android.Application with IntPtr.Zero and DoNotTransfer. It calls OnCreate directly and then checks that exactly one exit with status 1 was recorded. Building the object by hand skips the real startup path, which should locate the application class in the assembly and launch it. It also yields no instance to compare against, so the success path is never checked. Instead I start it through ShadowApplication.Start, passing the app's assembly, in both runs. Start probably returns the created application, which lets me assert it is the same object ShadowFlurry.Context received.

I keep the finally block that restores the key, so the second start sees a valid key. The exit count is still taken from a baseline captured after TestApp.Start. The success assertion must use Assert.Same, because Flurry has to get the actual running application and not some other Context. The name changes to cover both halves.